Today a player can only answer a rematch invite. The invite-in panel always replies through the in-room rematch channel and leaves the game room on refusal. We now want players in the hall to invite each other to a first Cricket, 01 or practice match. The same invite panels need to work there too: they should send the answer through the hall's reply path, and they must not fail when no game is running.

Right now Panel_Online_Continue_InviteIn hard-codes GM.NM.OnlineNet.ReplyOnlineReInvite with the rival's dranetecId in two places, once for accept (code 1) and once for refuse (code 2). QuitOlineGame unconditionally dereferences GM.GJ.GameCtl to call LeaveRoom on the Online_GameControllor. Both of these assume a rematch inside a running game. In the hall there is no room and probably no game controller. The first invite also has to go out as search.reply rather than the rematch reply. Copying whole panels per game type would duplicate the accept and refuse handling. So I'm pulling the send into a protected virtual SendReply(type, msg) that defaults to ReplyOnlineReInvite. The hall subclasses override it to call OnlineNet.Reply, and set Rival from the push in OpenWith.

I'm also adding ReplyPlayerWithRefuse for the 30-second no-answer case. It refuses through SendReply and closes, so a timeout in the hall also answers on the right channel. Where that timeout is scheduled still needs a look. QuitOlineGame gets a null check on GameCtl, so refusing in the hall doesn't throw. The matching outbound panel needs the same treatment, a SendInvite hook. Its winner-order check must also tolerate zero players. Tests should check two things: a rematch still replies with ReplyOnlineReInvite and leaves the room, and a hall invite replies through Reply without touching GameCtl.